The level-end time display piles up language-change handlers, because every time it is enabled it subscribes again and never unsubscribes. It also reads the saved time record unguarded, so a level with no record yet has nothing sensible to show. The display should subscribe once per enable and behave cleanly on a level's first clear.

In OnEnable, TImeDisplayer reads the language index and the current level from EndOfLvl._instance.thislvl. It then reads PlayerPrefs "timerec"+level without checking that the key exists. After that it adds OnChangeLanguage to LanguageManager.Instance and calls ChangeLanguage so the labels get filled before displayTimeInfo uses them. Nothing ever removes that handler, so each disable and re-enable adds another copy. Each copy keeps running later language changes, even while the displayer is off. MyLocalization has the same pattern and needs the same fix.

I'll pair the subscription with an unsubscribe in OnDisable. I'm keeping the subscribe in OnEnable rather than moving it to Start, because ChangeLanguage has to trigger the callback on each enable to fill the labels. For a missing record I'll fall back to "~", meaning an empty best~current pair, instead of relying on GetString's default. displayTimeInfo probably splits on "~", so I still need to check that it handles two empty parts. Tests should cover a first clear with no stored record and a disable/enable cycle that leaves only one handler attached.